A blank or whitespace-only input line sent to the player's command runner does not leave it quietly ignored, and a mistyped command gets a generic list of commands instead of saying which word was not recognised. Blank lines should be skipped silently, and unknown commands should be reported by name.

Player.Run splits the line on spaces with RemoveEmptyEntries, so an empty or all-space line gives an empty array, and the switch on words[0] then indexes past its end. That happens inside the try, so what the user sees probably depends on how the catch reports it, which still needs a look, but either way a blank line does not just pass. I will return at once when words has no entries, before the try, so nothing runs for that line, including the scene-load handling after the switch.

The default branch now prints a fixed usage string listing click, drag, key, send, type, wait, load and screen. That hides what went wrong and can fall out of step with the real cases. I will print "Unknown command: " followed by words[0] instead. Help text probably belongs elsewhere, so other files likely change too. Tests should check that an empty or whitespace-only line produces no output and no exception, and that an unknown word is echoed in that message.